Scripted scene commands such as "click" and "show" take an object's name or path, but when several objects share that name (for example the cloned rows of the recordings list, each with its own Play button), only whichever one the lookup happens to return can be reached. Tests need to target a specific duplicate, such as the second recording row's Play button. They also need "show" to report a progress bar's value, so playback position can be checked. Without both, the recordings list can't be exercised row by row.

Today both the press/release/click/drag branch and the show branch resolve their target with GameObject.Find. That returns a single object for a name or path, with no way to pick among several with the same name. Rows of a list made from one template all come out named like "RecRow(Clone)" with identical children. So "click RecRow(Clone)/Play" always hits the same row, and a test that wants the second row cannot say so.

I'll add a suffix "#K" meaning the K-th match, counted from 1, and route both call sites through one helper. If there is no '#', or the text after the last '#' doesn't parse as an int, the helper falls back to GameObject.Find unchanged. That keeps existing scripts working, including names that contain '#' without an integer after the last one. With a valid K, I split the prefix on '/' and walk every Transform from FindObjectsOfType. For each one I compare its name to the last path segment, then its parent to the one before, and so on upward. When all segments match, I decrement K and return that object when K reaches zero.

The path matches as a suffix of the hierarchy, not from the root. That is close to how GameObject.Find treats a relative path, and it is what "RecRow(Clone)/Play#2" needs. The match order is whatever FindObjectsOfType yields, which probably isn't guaranteed to follow sibling order. The test should check it against the real row order rather than assume it. FindObjectsOfType probably skips inactive objects, so hidden rows won't count. K of 0, a negative K, or K past the count returns null, and the callers already report "No object named".

In Show I'll also print any UIProgressBar on the object with its value, using the existing F formatter. I'll use the runtime type name so a UISlider shows up as a UISlider. The description comment at the top should mention the "#K" form. A test should click "RecRow(Clone)/Play#2" and assert that the second row's AudioSource plays its clip, while the first row does not. It should also check that show prints the slider value.